When a stream's PCR counter wraps around during the sampled packets, the bitrate estimate comes out wrong, and can even be negative. The estimate should stay correct across the wrap. Callers should also cope cleanly when fewer than two PCRs are found and the result is 0.

The code keeps the PCR as a 27 MHz value (base × 300 plus extension), as the nearby comment about 300 × 90000 says. When the later PCR is smaller than the earlier one (llPcr < llPcr1), it treats that as a wrap and computes the gap as 0x200000000 − (llPcr1 − llPcr). That modulus is only the 33-bit base range. In 27 MHz units the counter wraps at 2^33 × 300, so the gap is badly wrong and can go negative whenever the jump is larger than 2^33 ticks. The fix is to use 2^33 × 300 as the modulus. A bitmask would not work here, because that value is not a power of two. The product is about 2.6e12, and since the constant is cast to Int64 before the multiply, it fits with plenty of room.

The comment above the final return 0 says the caller divides by a count that comes from this value. I want to check that caller and guard it against a zero result, and then shorten the comment to simply state what the function returns. A test should feed two PCRs that straddle the wrap, one near the top of the range and one small, and check the expected bitrate. A second test should confirm that a sample with fewer than two PCRs returns 0 and that the caller does not divide by zero.